Black-and-white tic-tac-toe has no test for one input order. A player picks a piece, taps a board tile that already holds a piece, then taps a preview. The occupied tile must keep its piece, so a later change cannot quietly overwrite or hide it.

The game's tests cover placements and win checks, but not this mixed sequence. The risk is that a selection made on an occupied tile carries over when the next tap lands on a preview. The game could then drop the chosen piece onto the earlier tile, replacing its piece or deactivating it. I am not changing game code here, so the job is to pin down the wanted behaviour with a regression test. I still need to run it against the current logic to confirm it passes rather than assume it does.

The test starts the game through Harness and runs one engine step. The first side then places the tray's seventh piece, the white permanent one, on tiles#1. The second side taps prefabTile(Clone)#1, then tiles#1, then tiles#2. The test asserts three things: tiles#1 is still active, its Tile still reports PieceTypes.WhitePermanent, and tiles#2 is still a ghost, meaning nothing was placed there either. Checking both the piece type and the active flag covers the two ways the tile could be lost: its piece replaced, or the tile hidden.